The "Productos sin movimiento" report (PRO-08, prod_ProductoSinMovimiento) has no automated coverage in the products report tests. We need end-to-end tests that open it from the visualization menu and filter by warehouse and period. A stocked product with no activity in the period should appear in both the by-product view and the by-expiry-date view. Once an outbound transaction is recorded in the period, it should drop out. A missing start date, or an end date earlier than the start date, should be rejected with the page's message and show no rows. This guards a report users rely on to find stale stock.

The test class already drives several report pages through a Navegador inside ConTarima. That helper seems to seed a pallet fixture: product U3P1, warehouse 4500 named "Bodega U3", and what looks like a user U3USR. Each test is skipped through EnOtroDominio. The nearby tests for other reports follow the same pattern, as the date assertion at the top shows. The "products without movement" page has no test yet, so a regression in its filter, its grid or its validation would go unnoticed.

For the positive case I want to take the user's real path. I reach the page with DesdeMenu("men_IndexVisualizacion", "Productos sin movimiento") and check that Pagina ends up at Productividad/prod_ProductoSinMovimiento.aspx with no server error. Then I fill txtIDBodega with 4500, txtFechaInicial with 01/01/2024 and txtFechaFinal with today, and click cmdAplicaFiltro. The warehouse name should resolve into txtNombreBodega. The grid text should contain "U3P1 Producto U3 6 Registros: 1".

The report has a second layout selected by rblTipoReporte. That control probably posts back, so I set it to "1", fire its event, and filter again. I then expect the expiry-date row "U3P1 Producto U3 6 01/01/2030". The exact strings depend on how the fixture lays out quantity and caducidad. I will confirm them against ConTarima's inserts rather than assume them.

To prove the report reacts to movement, I insert directly into TransConjunto a transaction of type 7 for U3P1 in warehouse 4500. I date it with Dia(-1) so it falls inside the period. I believe type 7 is an outbound movement, but I should verify that against the transaction type catalog. After filtering again, U3P1 must be absent and there must be no server error. I use DB.EjecutaQuery instead of driving a real picking flow because that would drag unrelated pages into this test. ConTarima presumably cleans up its data, and I need to check that this extra row is removed too.

For validation I see the same two-case pattern probably applying to other Productividad reports. So I put it in a shared helper, PeriodoRechazado. It opens the page, fills only one date, and asserts the "missing" message appears in the HTML with no U3P1 rows. It then fills the other date one day on the wrong side: 02/01/2024 as the start, or 31/12/2023 as the end. It asserts the ordering message and again no rows. For this page the date I fill is txtFechaFinal, so the first message is "No se ha indicado la fecha inicial". The ordering message is "La fecha de final debe ser mayor o igual a la fecha inicial". Both texts must match what the page's validators emit, and I need to check them in the markup.

Edge cases worth pinning down: the movement date must be inside the period, so it excludes the product. An equal start and end date is not tested here. The assertions use Html for the messages because validators may render outside the text the Texto helper extracts.